Clean up naming and small readability issues in the Lexware Office service. The contact kind used for VAT-ID contacts is called "YellowContact", which says nothing about what it means, and the summary comment has a typo ("Lexware Officeservice"). Clearer names matter for maintenance, and existing cached keys and stored values must behave exactly as before.

In PrepareContact logic, the kind is picked in a fixed order. If draft.RequiresCompanyContact is set, the kind is the constant YellowContact. Otherwise it is TaxFreeContact when a tax-free contact is required. Failing both, it is CompanyContact or PrivateContact, depending on whether prepared.Company is set. When an email is present, the cache key is "vat-{vatId}-{email}" for the yellow kind and "{kind}-{email}" for the rest. The name "yellow" hides that this branch is about VAT-ID contacts. I'm renaming the constant to VatIdContact but keeping its value "yellow". That leaves cache keys built from the kind unchanged, along with anything else that may persist or compare the string. I'm also fixing the doc comment typo.

The constant is declared in another partial file, so I rename it there too. I'll also tidy related names nearby, for example the misleading "increment" that actually means the record was abandoned. There is no behavioural change. A test should check that the VAT-ID branch still produces the same "vat-" cache key and that the other kinds' keys are unchanged.